Some comments in frmMain name run modes that don't match the code next to them. One says the mode switches to Idle when the code sets ManifestData. Another says reads only count in PreValidating. Maintainers reading these get misled about how the state machine behaves. The comments should name the modes the code actually uses.

In the reset routine, the code clears lblValidateCurrentGood and sets pnlObsInfo back to SystemColors.Control. It then calls SetRunMode(RunModes.ManifestData). The comment above that call says the mode becomes Idle, which is wrong. In OnTagsRead, the handler marshals through BeginInvoke when needed and then switches on _runMode. Its comment says only PreValidating changes the counts, but the case that does the counting is ValidateRunning. The same kind of stale naming appears in the print panel handler in another partial of frmMain, where "labelOnly" should be PrintingLevel.SingleTagEPCFromClipboard. That one gets fixed alongside.

The fix touches comments only. No behaviour changes, so there is nothing for a test to pin down. The only job is to make each comment name the enum member the adjacent code really uses. I should still confirm in the Select Case that ValidateRunning is the branch that changes counts before I rewrite that comment.